The soldering station list gets stuck showing stations as greyed out. If a station is offline when its row first appears and connects later, refreshing the connection leaves the row disabled. Failures are also hidden. When a real-time or history chart window fails to open, nothing happens and no reason is given. Errors from the background tasks are dropped too. If the temperature-recording task fails, the readings it has collected are never written to file. Rows should follow the current connection status, every such failure should be reported to the user, and recorded temperatures should survive a failed recording task.

Today `DataGridSolderingsInUse_LoadingRow` and `DataGridSolderingsInUse_LoadingRowDetails` only ever set `IsEnabled` to false, and only when `IsConnectStatus` is false. They never set it back to true. The comment in `DataGridSolderingsInUse_LoadingRow` says this plainly: a row already shown does not change when the connection status changes. The refresh handler calls `_belreRia.Update_AllBytes_SolderingsConnected()`, but nothing makes the grid run its row-loading logic again. A station that connects afterwards therefore stays grey. There is probably a second way this goes wrong. If the grid reuses row containers, a container disabled for an offline station could be handed to a connected one and stay disabled, because nothing ever re-enables it.

The fix has two parts. The handlers assign the status directly, `e.Row.IsEnabled = curSoldering.IsConnectStatus`, and the same for `DetailsElement`, so each load sets the state in both directions. Then the refresh handler calls `DataGridSolderingsInUse.Items.Refresh()` after updating the connected stations, so the rows load again with the new status. I considered binding `IsEnabled` to `IsConnectStatus` in a row style. That only works if `SolderingTs` raises change notifications for that property, which still needs a look. The explicit reload keeps the decision in the handlers that already own it. One thing to check is whether a refresh collapses expanded row details or clears the selection, which users may notice.

Both chart-opening click handlers use `catch (Exception) { }`, so a failing `SingleSolderingRealChartWindow` or `SingleSolderingHistoryChartWindow` disappears without a trace. I want to keep the main window safe from a failing chart, but show the message with `MessageBox.Show(ex.Message)`. Another window opens the history chart with the same empty catch, and it needs the same treatment so the two behave alike.

Two `RunWorkerCompleted` handlers read `e.Error` into a local and then do nothing with it. They should show the message when it is non-null. These events probably fire on the UI thread, since the workers are likely created there, so calling a message box from them should be fine.

`BackgroundWorkerRecordTemp_RunWorkerCompleted` writes `_quickTempRecords.TemperatureRecords` to file only when `e.Cancelled` is true, which happens when the window closes. A worker that ends with an error loses everything it collected. I'll show the error and also write the records when `e.Error != null`. A worker that simply ends by itself still writes nothing, which the comment should state. The records may be partial after an error, so the writing code that follows needs to cope with whatever was collected. A message box can now also appear while the window is closing, if the error happens then.

Tests should pin down several behaviours. A row loaded while its station is offline becomes enabled after a connection refresh once the station is connected, and a connected row becomes disabled if the station drops. An exception thrown while building a chart window produces a message, and the main window stays up. The temperature worker writes its file when cancelled and when it fails, and writes nothing when it completes normally. The other two workers show their error when one occurs.